Querying the wave mesh for the closest vertex to a world position can read past the vertex array. This happens when the position lies beyond the wave's columns or above its highest line. It should instead snap to the nearest edge vertex, so riders and objects near the wave's bounds never crash the lookup.

In GetClosestProjectedVerticeIndex, a vertex's index is columnId*__nbLines+lineId. The columnId is clamped to __vertices.Length, which is a vertex count and not a column count. So a position past the last column produces a column far outside the mesh, and __vertices[__nbLines*columnId] throws. The line walk has a similar flaw. The loop runs while lineId <= __nbLines and increments before indexing, so lineId can reach __nbLines or __nbLines+1. That reads the next column's vertices or runs off the end of the array.

I'll clamp columnId to __nbColumns-1 and stop the walk at lineId < __nbLines-1. The largest index read is then the last line of the last column. The existing columnId < 0 check is already redundant because the clamp has a minimum of 0, but it is harmless, so I'll leave it.

A test should query points beyond both ends of the columns and above the top vertex. It should assert there is no exception and that the result is the edge vertex of the nearest end column.